Two private date sentinels in this entity have names that say the opposite of what they mean. The 1900-01-01 value, which stands for "no date", is called `_endDate`. The 2999-12-31 value, which stands for "open-ended, no end", is called `_endDate1`. Anyone reading the employment-type, start-date and termination-date logic can easily mistake one for the other or misread a condition. I want both sentinels named after what they represent, and the nearby comments updated to match, without changing how any property behaves.

The entity compares its dates against two private `DateTime` sentinels. The first, `_endDate`, is set to 1900-01-01. It is used as a lower bound: the employment-type logic and the start-date logic check `DateOfEmployment0 > _endDate` and `DateOfCivilLawContract > _endDate` to mean "a real date is present". The second, `_endDate1`, is set to 2999-12-31. `DateOfTermination` uses it to recognise an open-ended employment and to drop a computed termination that equals it. The summary comments on both fields already describe them correctly, as "no date" and "no end". The names are the problem.

Because `_endDate` reads as "end date", a condition like `DateOfCivilLawContract > _endDate` looks like a check against an end boundary when it is really a presence check. `_endDate1` is worse: its name tells nothing about how it differs from `_endDate`. In `DateOfTermination` both sentinels appear in one expression, `terminationDate != _endDate1 && terminationDate != _endDate`, and a reader has to look up both declarations to follow it. That makes mistakes likely whenever someone edits these rules.

I'm renaming `_endDate` to `_noDate` and `_endDate1` to `_noEndDate`. The names match the existing doc comments, and they read naturally in the conditions: "contract date after no-date", "termination equals no-end-date". I'm keeping this a pure rename on purpose. The code suggests bigger options: replacing the sentinels with nullable checks, making the fields `static readonly`, or having the `DateOfCivilLawContract` getter use the field instead of its own `new DateTime(1900, 1, 1)` literal. Each of those changes, or risks changing, behaviour. That matters most because `DateOfEmploymentTermination` comparisons depend on lifted `DateTime?` semantics, where a comparison with null is false. Any of those can come later as a separate, reviewable step.

Behaviour must stay identical, so the edge cases are mostly about not slipping while substituting. Each lower-bound use must become `_noDate` and each upper-bound use must become `_noEndDate`. The most likely slip is in `DateOfTermination`, where both sentinels appear in the same expression and swapping them would silently change which terminations are reported. The values themselves, 1900-01-01 and 2999-12-31, stay as they are. The `DateOfCivilLawContract` getter still falls back to its own 1900-01-01 literal. Its comment says callers must compare against the lower sentinel, so that comment needs the new name too.

Beyond the field declarations and their uses in `EmploymentType`, the start-date getter and `DateOfTermination`, I'm also updating the getter comment that mentions `_endDate`. Both fields are private, so other files should not refer to them by name. A quick search for the old names as strings, in case of reflection or serialization, is probably worth doing before I call it complete.

Tests should pin down that nothing moved. They should cover these cases:
- Employment and contract dates at the 1900-01-01 sentinel versus a real date, with null and future terminations, giving the expected `EmploymentType`.
- The start-date preference for a current contract after a past termination.
- `DateOfTermination` returning null for the 2999-12-31 sentinel, for a future date and for the 1900-01-01 sentinel, and returning the later of employment end and contract end when that date is in the past.

If such tests already exist, they should pass unchanged.